The category screens, like the other Manage classes, declare their query readers as OLE DB readers, which ties them to a single database provider. The shared data layer is being reworked so the connection can come from Settings.dat and run against SQL Server or Oracle. Category management needs to keep adding, deleting, loading, listing and validating categories exactly as it does now, whatever kind of reader the shared query method returns.

Five methods in CategoryManagement declare their local reader as OleDbDataReader and assign it the result of MyExecuteReader. This includes AddCategory, the employee check before a delete, the lookup by CategoryId, the active-category list ordered by CategorySname, and the duplicate-name validation. The shared connection base is moving to a DBConnect object that can target more than one provider. MyExecuteReader will probably hand back a provider-neutral reader, so an OleDbDataReader declaration would either fail to compile or fail at run time as soon as the reader is not an OLE DB one.

I could cast the result back to OleDbDataReader, but that keeps the tie to one provider. I could also leave MyExecuteReader returning the OLE DB type, but then nothing really changes. Declaring each local as IDataReader is the smallest step that fits the new base. These methods only call Read, index by column name, and close the reader, and IDataReader has all of these. I still need to check every method for members that IDataReader lacks, such as HasRows. The commands stay OleDbCommand for now, so MyExecuteReader has to keep accepting them. The same change of declaration is needed in LoanRepaymentManagement, EmployeeLeaveManagement, WorkCodeManagement and the department-shift code.

Behaviour has to stay the same, including the existing cast error on a DBNull field. Tests should cover these cases: an add that returns the saved row, a delete that an active employee blocks, a load by id, a list that contains only active rows in short-name order, and a validation that rejects a clashing full or short name but lets a category keep its own name.